In the laser branch of Arrow's setup, the local that sets the random offset around the target is named `rand`, which says nothing about its role and reads like a call to Random. It should carry a name that states it is the offset range. Behaviour must not change.

When `thingType.attackIsLazer == 1`, the arrow's `hspeed` and `vspeed` are set to zero. It is then placed at `targetThing.currentPos` plus a vector whose x and y each come from `Random.Range(-rand, rand)`, with `rand` set to 1.0f. The name `rand` sits right next to `Random.Range` calls, so a reader can take it for a random value when it is really the half-width of the spread. I'll rename it `spread`. This matches a wider cleanup of vague locals such as `tgroup` and `toRemove2` elsewhere.

The value, the type and the ±1 range all stay as they are. I keep it a local rather than making it a field or constant, because nothing else needs it and it isn't meant to be tunable yet. The rename is confined to this method, so nothing else has to change. No new test is needed. What stays true is that laser hits still land within one unit of the target on each axis.